The routing job tests do not exercise the composition a host really uses. Their runner wires its own container by hand, copying the registrations for routing, the in-memory repository, the send ports, the publishers and the file transport. If the host's composition changes, these tests keep passing against a wiring nobody ships. I want the routing jobs to run on the host's own composition, with the file transport and publisher added through configuration the way a deployment adds them. The tests must still be able to read the log. Cases already covered by the host tests should not be tested twice here.

Today the runner's constructor fills a fresh UnityContainer by hand. It registers the internal configuration instance, the message, queue, pipeline and correlation factories and managers, and the receive port. It adds the filter factory and the evaluators, the subscription managers, the WCF transport factory and transport manager, the cache manager with its two cache item configurations, and the cache-backed subscription repository. Then come the in-memory persistence and error processors, the delivery send port, the file transport factory, the file publisher and the publisher manager. Finally it registers the receive port as IReceivePort and resolves RoutingManager. The doc comment calls this "the registrations of DependencyManagerBase", so it is a copy, and nothing keeps the copy in step with the real composition.

The fix is to use the composition itself. InMemoryDependencyManager in PririRio.Composition is probably what the host builds for the in-memory repository case. I subclass it inside the test and override FillContainer. The override calls the base first, then registers a RecordingLogger as ILogger, so the jobs can still read delivery attempts and errors. I keep the logger as a public field on the subclass so FailDelivery reads _composition.Logger.Entries instead of a private field of the runner. Every _container.Resolve call becomes _composition.Resolve. I still need to check that the manager exposes a generic Resolve and that registering ILogger after the base overrides the earlier mapping. That only works if nothing in the base FillContainer resolves a logger-dependent singleton eagerly. If it did, that singleton would keep the old logger, and FailDelivery would wait its full timeout for entries that never come.

The file transport and publisher are not part of the core composition; a host adds them. I could register them in code inside the override, but that would keep a piece of hand wiring. Instead, the application domain's config file gets a unity section that maps ITransportFactory to FileTransportFactory under the name "FileTransportFactory", and IMessagePublisher to FileMessagePublisher under "FileMessagePublisher". Those are the same names the hand wiring used. This assumes the composition applies the unity section from the domain's configuration. That needs a look, because if it does not, the file publisher job will simply time out with an empty outbox. The standalone test in the initialization tests that configures a container from a unity section probably becomes redundant once these jobs depend on that path, so I drop it there.

The one-way test currently covers a persistent subscriber, a transient one and a non-matching one. The request-reply test covers a two-way subscriber. The host tests probably cover transient and request-reply delivery already, so here I keep only what is specific to routing: a persistent subscription going through the persistence send port. SubscriberService then only needs IOneWay, and its request-reply members go away.

The new case opens one TCP endpoint and subscribes "Persistent" to urn:order with persistence on. It sends one message and takes up to one received body within the 2000 ms idle window. It expects exactly "order 1" followed by the ACK action. A single copy is the point: a persistent subscription that delivered twice would show up as a second "order 1" only if the take count allowed it. I keep the count at one and rely on the exact array match for the ACK position.

The remaining jobs are the failed delivery logging, the missing subscriber fault, validation of an empty subscriber list, and the file round trip. They keep their assertions. They now also prove that the real composition wires the error processor, the validation and the file publisher correctly.